Game IDs coming from the Giant Bomb lookup now use a "gdb" prefix instead of "gb". The alternate-poster search still recognises only "gb", so a game's alternate posters are not found or the ID is not parsed. It should accept the "gdb" form.

In the search handler, a search string that starts with "gb" is treated as a game. It strips "gb" and passes the rest to Convert.ToInt32, then to giantBomb.getAlternatePosters. With the prefix now "gdb", a string like "gdb123" no longer matches StartsWith("gb"), so the game branch is skipped. And Replace("gb", "") would leave "gdb123" unchanged, since it contains no "gb", so Convert.ToInt32 would throw. I need to change both the prefix check and the strip to "gdb", so the numeric part parses. A bare number after "gb" is no longer valid, and that is fine.

The same prefix appears elsewhere, in the mediaFlags lookup and in the cacheGame dispatch. Those need the same switch so that all game paths agree. A test should check that "gdb123" calls getAlternatePosters with 123. It should also confirm that the encoded search string is still used as the list item id. Replace removes every "gdb", not only the leading one, but a numeric remainder can't contain it.